On the finance charge options screen, the interest rate and related finance charge fields should be usable only when late payment charges are turned on. Nothing currently verifies this. We need a check so the dependency does not quietly break.

The finance charge items on the FinanceChargeOptions detail view are meant to follow the LatePaymentCharges flag. Whatever makes that happen, probably an appearance rule or a controller, still needs a look, because it is not pinned by any test. I do not want to touch production code for this. The gap is coverage: a regression in that wiring would only show up when someone uses the form.

I'll add a Fact beside the existing tests and build the application with Program.CreateApplication. I'll create the options object on the object space's Session and open its DetailView in a real window through SetView, so controllers activate as they do at runtime. Then I'll toggle LatePaymentCharges off and on and assert the Enabled state of the AnnualInterestRate PropertyEditor each time. Flipping in both directions matters, so that I do not just test a default value. AnnualInterestRate stands in for the rest of the group.